The disposable database fixture used by the app tests is called `JobDb`. The name is unclear: the fixture gives each test a database with the controller hub (`db.Hub`) and the app context (`db.Context`). Its name says nothing about that, so readers of tests for classes, pupils, entries, marks and the main form have to look up what a "job" database is. The fixture should carry a name that plainly says it is the application's database. Every test and helper that uses it should be updated, and no test should change what it does.

Each test in this file opens `using (var db = new JobDb())`. It then works through `db.Hub`, using controllers such as `ClassController`, `SubjectController` and `CategoryController`, and disposes the fixture at the end. The private helper `newClass` also takes a `JobDb` parameter. The sibling test files follow the same pattern. They call `new JobDb()` in every fact, and their helpers (`classWithSubject`, `mainCategory`, and the class-tests `newClass`, which takes `db.Hub`) depend on the same type. The name "JobDb" does not match how the tests use the object, which is as the app's database together with its context. That mismatch is the whole problem.

I want a plain rename to `AppDatabase`, applied everywhere. I could add a `using` alias or keep `JobDb` as a thin subclass so the old name still works. Either option would leave two names for one thing, which is exactly the confusion I want to remove. The fixture belongs to the test project, so only tests depend on it, and a straight rename costs little. The type definition itself has to change too, along with any constructor or disposal code that spells out the type name. That is a separate file that I still need to look at.

Nothing about behaviour changes. The constructor still takes no arguments, `Dispose` still runs through `using`, and `Hub` and `Context` stay as they are. The edge cases are about completeness rather than logic. I need to catch every helper parameter typed as the fixture, not only the `new` calls. That includes the class-tests file, the marks file and the form test that builds an uninitialized `MainForm` inside the fixture. I also need to check comments, and any other test files, that mention the old name, so that nothing still refers to a type that no longer exists.

No new test is needed, because the existing facts already cover the point. Once they are rebuilt against the renamed fixture, they should still compile and keep their current assertions unchanged. That confirms the rename did not change setup or teardown.